The syntax-walking code in ConstructorLib.Logic is hard to read because of redundant casts. The switch that dispatches on each inner node casts an already-typed SyntaxKind back to SyntaxKind. Each case body also casts the node to SyntaxNode and then to the concrete syntax type, for return statements, string and numeric literals, identifier names and element access. I want these cases cleaned up so each reads as one direct cast. Behaviour must stay exactly the same, and the code should be easier to follow and extend.

Right now the loop takes innerNode, calls AsNode(), then calls Kind() and wraps the result in a SyntaxKind cast before switching on it. Kind() on a C# SyntaxNode already returns SyntaxKind, so that cast is probably a no-op. The case bodies do the same thing with two casts in a row: AsNode() already gives a SyntaxNode, and the code casts it to SyntaxNode again before casting to ReturnStatementSyntax, LiteralExpressionSyntax, IdentifierNameSyntax or ElementAccessExpressionSyntax. Nothing is broken. The extra casts are noise, and they make it look as if a type conversion is needed when it isn't.

My plan is to drop the outer SyntaxKind cast on the switch expression and the inner SyntaxNode cast in the five cases listed. Each case keeps a single downcast to the concrete syntax type. That downcast is still required, because it gives access to Expression and Identifier.ValueText. I'm deliberately leaving the ((SyntaxNode)stringNode).ToString() and ((SyntaxNode)number).ToString() calls alone. They are also redundant, but they sit inside the CreateValueFromCode arguments, and I want to keep this pass narrow. That's a judgement call on scope, not a technical block.

One edge case matters. If Kind() here resolved to a language-agnostic overload returning something other than the C# SyntaxKind, removing the cast would break compilation. I should confirm which Kind() is in scope, probably the CSharpExtensions one given the case labels. A compile check plus the existing tests that turn return, string, numeric, identifier and element-access snippets into blocks should be enough. They should produce identical block lists before and after.